The regex-building code has small bits of noise that trip compiler and analyzer warnings. There is a cast that does nothing when picking the first file, and stray doubled semicolons after the Regex option expressions. These should be tidied up without changing behaviour.

When the code opens the first file it finds, it takes infos[0] and casts it to FileInfo before passing strPath plus fi.Name to openRegEx. Since infos is probably already a FileInfo array, from something like DirectoryInfo.GetFiles, the cast is redundant and the analyzer flags it. Dropping it changes nothing at runtime. If infos turns out to be a weaker type, the compiler will say so at once. In the method that builds RegexOptions, both branches close their expression with a doubled semicolon, which leaves an empty statement that also draws a warning.

The fix is purely cosmetic: remove the cast and the extra semicolon in both the RightToLeft/Singleline branch and the ECMAScript branch. The option combinations, and the early return false when there is no file, stay the same. Nothing else needs to change. A test would only confirm that the options still come out as before for each checkbox combination and that the first file still opens.